The combo box on the menu-modz panel that picks the menu text colour is named `Sex`. The name has nothing to do with what the control does and is out of place in the source. Anyone reading the colour-mapping code in the Set Menu Modz handler has to guess that it drives the text colour. The control should get a name that says it selects the text colour. The Black-to-White colour choices and the `^0`–`^7` codes written to `Colour2` must stay exactly as they are.

Today the form declares a ComboBox property called `Sex`. The designer setup fills it with the colours Black, Red, Green, Yellow, Blue, Cyan, Purple and White and adds it to the `CheckerShader` panel right after `Label124`, whose text is "Text Colour". The button handler compares `Sex.Text` against each colour name in turn with `Operators.CompareString` and sets `Colour2.Text` to the matching caret code, from `^0` for Black to `^7` for White. So the control's job is clear, and only its name is wrong.

This is a pure rename, and I'm choosing `TextColourComboBox`. It follows the "Text Colour" label and keeps the British spelling used elsewhere on this panel. I'm leaving the chain of separate `if` comparisons as it is. A lookup table or a switch would be tidier, but that is a behaviour-adjacent refactor and doesn't belong in a rename. Neighbouring generic names like `ComboBox1` and `ComboBox2` could also use better names, but I'll leave them for now to keep this change narrow.

Every reference has to move together or the build breaks. That means the property declaration, the eight comparisons in the handler, and in the designer code the construction, the `Items.AddRange` call and the `Controls.AddRange` array. The control's position in that array should stay the same so the layout order doesn't change. The existing `SetMenuModzPicksColoursAndShader` test sets the combo's text to "Blue", so it must switch to the new property. It should then pin down that `Colour2` ends up as `^4`, proving the mapping survived the rename. I'll also search the project for any other use of `Sex`, such as resources or event wiring.